When metrics from several earlier attempts are resent through the one shared connection for old attempts, the replies are not reliably recorded against the attempt they belong to. Replies that arrive after the connection has moved on to a later group can be marked under that later attempt's id. Separately, a single orphan placeholder with an unreadable time makes the search for the latest orphan throw. Each reply should be credited to its own attempt, and bad placeholders should be ignored.

In the resend loop, the current attempt goes through `webConnection`. Every other real id shares `WebConnectionForOld` while `pastFailure` is not set, and before each `sendMetric` the loop switches that connection's assignment id and `RubricVersionID`. The send is callback-based. By the time `VerifyReceivedPacket` runs for an early group, the loop has probably already set the connection to a later group's id. If the verifier reads the id from the connection it is handed, which still needs a look but seems likely, that reply gets marked under the wrong attempt.

I'll keep the single shared connection, since the comment describes it that way on purpose. Opening one connection per group would be heavier. Changing `VerifyReceivedPacket` to take an explicit id would touch every caller. Instead I capture the group's id in a local variable and pass a lambda with the same `(connection, evs, p, reply)` shape. The lambda sets the connection back to that id and then calls `VerifyReceivedPacket`. The reset happens right before verification, so each reply sees its own id, provided callbacks don't interleave mid-call. The main-connection path stays as it is.

In `GetLatestOrphan`, `Convert.ToDateTime` throws on any "New_" placeholder whose remainder doesn't parse. I'll switch to `DateTime.TryParse` and `continue` past bad entries, so valid orphans are still compared. The doc comment needs updating to say bad placeholders are skipped. Tests should cover:
- two old groups whose replies arrive after both sends, each marked under its own id;
- a malformed placeholder mixed with valid ones, where the latest valid one still wins;
- only malformed placeholders, which probably yields null.